The FTUE journal window's page navigation is off by one. The page counter always reports one more page than actually exists. Pressing the tick button repeatedly runs past the last entry instead of stopping on it. Tick should stop on the final page and back should stop on the first page, with the counter reading "current / total" using the real number of entries. Otherwise players see a wrong total, or the window breaks at the end of the tutorial.

Today OnTickButtonDown increments currentTextIndex and, once it reaches or passes ftueStrings.Count, clamps it to Count itself. That is one beyond the last valid index, so the following ftueStrings[currentTextIndex] lookup goes out of range. The counter is built as currentTextIndex + 1 over ftueStrings.Count + 1 in _ReadyGS, in tick and in back. The "+ 1" on the total seems to have been added to hide the bad clamp, so a fully advanced window would read "N+1 / N+1". The real fix is to clamp to Count - 1 and show Count as the total. All three counter strings need the same correction so the initial display matches the rest. OnBackButtonDown already clamps at 0, so I leave its bound alone and fix only its counter text.

I could instead keep the index unclamped and guard the lookup. But the counter would still overshoot, and clamping at the last valid index is the simpler model. An empty ftueStrings list would still break _ReadyGS's [0] access, so the list is probably assumed non-empty. A test should press tick more times than there are pages and then check two things: the counter reads last/total with the final entry's text, and pressing back more times than needed returns to "1 / total" with the first entry.